The UI test that waits for the lstDistributions list to fill can hang or quietly pass if the form raises a message box while loading. Any modal dialog during that wait should be caught, closed, and should fail the test, so errors surface instead of blocking.

Right now the test shows the form and pumps Application.DoEvents with 20 ms sleeps, for up to 200 iterations, until lists.Items has entries. If loading the distributions fails and the form shows a MessageBox, that modal dialog blocks the pump. The test then hangs on an unattended runner, and nothing records that an error dialog appeared. The later assertion on "Cardiology" and "Emergency" would fail without saying why, if it is reached at all.

I want to wrap the existing wait loop in Ui.ClosingMessageBoxes, which I expect to dismiss any message boxes raised while the action runs and to return how many it closed. Asserting that count equals 0 turns a surprise dialog into a clear failure. I keep the loop itself unchanged so the timing stays the same. The later Ui.Click on btnSelect stays outside the wrapper, and it probably needs a look to see whether it can raise dialogs too.